The array helpers in namespace K can only be called as static utility calls, and the separator for joining elements into a string must always be passed. Callers want to call them directly on arrays and lists, with a sensible default separator. They also want a null-tolerant way to check whether an array contains a value. This would make call sites shorter and more readable.

Today ArrayRandomElement has overloads for T[] and List<T>. Each returns a random element using UnityEngine.Random.Range, or returns early when the input is null or empty; the comment says it returns default then. ArrayToStr returns string.Empty for a null array and otherwise calls string.Join with a separator the caller must always supply. Call sites end up verbose. I'll turn all three into extension methods by adding `this` to the first parameter, which keeps the existing static-call syntax working. I'll give inSeparator a default of ", ". I'm also adding ArrayContains, which returns false for a null array and otherwise uses System.Array.IndexOf. That matches the null tolerance of the other helpers, and it avoids depending on LINQ's Contains, which would throw on null.

Extension methods only work if the class is static. I probably need to check that, and also check that no other static class in scope already defines an extension with the same name and signature, since that would make calls ambiguous. Tests should cover these cases. A null or empty array or list gives default, a null array gives an empty string, and the default separator gives "a, b". ArrayContains should be false for null, true when the value is present, and should handle a null value inside a reference-type array.